The prime-package payment page is broken when opened with only an amount and an ad id. That path gives an empty page: no price, no card form, no payment. Its expiry-year and billing-city lists also have no item template. Both ways of opening the page should show the same working payment screen.

The main constructor of LS_Payment sets up the page and writes "$" plus sp.amount into both lblprice and lblamnt. It does not set an ItemTemplate on ExpiryYear or listdata, so those lists have no item template. The LS_Payment(decimal amount, string adid) overload has an empty body. It never runs the main constructor's setup, so callers using it get nothing on screen. I'll have that overload chain to the main constructor with an LS_PRIME_BY_GUID_DATA carrying only adid and a SELECTED_PACKAGE carrying only amount. That keeps a single setup path instead of copying it. Then I'll assign the expiry-year and city templates in the main constructor. The Rg.Plugins.Popup.Services using looks unused here, so it can go.

One edge case comes from the short overload: title and packageid stay null. The payment view model reads the package's packageid when it pays, so callers of this overload probably still need a look. A test should build the page through the short overload and check that both labels read "$" plus the amount. It should also check that ExpiryYear and listdata have their item templates set.